The message-list form is hard to read and maintain. Nearly every condition is first stored in a reused `flag` variable and then tested, strings get `.ToString()` called on them for no reason, and some local names (`info`, `info2`, `message`) say little. The selection-clamping after a delete is also split across two overlapping checks that do the same job. I want this form tidied to plain, direct C#, in step with the same cleanup in the main mail form, so it is easier to follow. Opening, navigating, deleting and trashing messages must behave exactly as before.

Right now the form fills `رسائلي` from the files under `.\بيانات\<account>\<box>`. If the folder is empty it beeps and closes. Otherwise it reads each file's first two lines as the list text, records paths in `أسماء` and bare names in `سمي2`, and restores the selection. `رسائلي_KeyDown` opens a message on Return or Right. It closes on Escape, Back or Left. Delete and Shift+D both call `حذفالرسائل`, which asks for confirmation and then either deletes the file and its companion folder or moves them to trash. Every one of these branches goes through a `bool flag` that is assigned once and tested right after. That adds a line per condition and makes the reader track a variable that carries nothing.

The fix is mechanical. I inline each condition into its `if`, and I write the confirmation guard as `result != DialogResult.Yes` with an early return rather than negating a flag. The `.ToString()` calls on elements of `string[]` and on `أسماء` entries return the same string, so I drop them. The explicit `<string>` on `Array.Resize` can be inferred, so I drop that too. In `RemoveReadonlyAttribute` I rename `info` and `info2` to `fileInfo` and `subDirInfo` so the two loops read differently. The `message` local in KeyDown becomes `message2`, matching its type. C# allows a local with its type's name, and it only ever calls the instance method `ShowDialog`.

The one part that needs real thought is the selection clamp. Today, when `رقمالرسالة` is non-zero it is set to `Math.Min(رقمالرسالة, Items.Count - 1)`, and then a second check caps it at `Items.Count - 1` anyway. The first step only ever lowers the value to that same cap, and when the index is 0 the list here has at least one item, so 0 is already in range. The single "greater than `Count - 1`" check therefore gives the same result in every case, and the comment above it still describes the behaviour. I considered keeping the `Math.Min` form and dropping the `if` instead. Keeping the `if` matches the style of every other branch in the file, so I go that way.

I am careful to keep behaviour identical elsewhere. The Return/Right and Delete paths still index with `SelectedIndex` as before, and the `المهملات` comparisons and the `صندوقي` assignments stay as they are. The companion-folder path built from `GetDirectoryName` and `GetFileNameWithoutExtension` is also unchanged. Only the form of the conditions changes, not their operands.

The main mail form gets the same treatment in `البدأ` and `قائمة1_SelectedIndexChanged`. There the flags are inlined, `reader.Name` loses its redundant `ToString()`, and the hex `0x3e8` sleep becomes `1000` to match the comment about 1000 ms pauses. Other forms in the project probably use the same flag pattern and deserve a look later, but I am keeping this change to these two.

For tests, the useful thing to pin down is the behaviour around refresh and delete. Deleting index 2 of 5 messages should leave 4 with index 2 selected. Deleting the last item should select the new last one. Emptying a box should make the form beep and close. Deleting in `المهملات` should remove the file and its companion folder, while the same key in another box should move them. Shift+D should always delete the message outright, as in `المهملات`, and declining the confirmation should leave everything untouched.